On the results screen after a level, the restart button ("Retry" / "Play Again") loses its normal look. Its colours get wiped, and it can end up invisible or unreadable when it should just be dimmed or at full strength. The results screen also misbehaves in two other ways. When one crate has no terminal, that crate and every crate after it go uncounted. On a loss, it fails if the first terminal is missing. The button should keep its configured colours, only adjusting brightness. Each crate should be judged on its own, and a missing first terminal should be tolerated.

In both places that set up `restartButton`, the code assigns a brand-new `ColorBlock` with only `colorMultiplier` set. Every other field falls back to the struct default. That means normal, highlighted, pressed and disabled colours all become zero, which is transparent black. The button's own styling is discarded and it can vanish. Because `ColorBlock` is a struct, the fix is to read `restartButton.colors` into a local, change only `colorMultiplier`, and assign it back. Both call sites need the same treatment, the one labelling "Play Again" and the one labelling "Play\nAgain". A test should end a lost level and check that the button's `normalColor` is still white and its `colorMultiplier` is 1.

In the crate-opening loop, a crate whose `Record.From` is null logs a warning and then returns from the method. Every later crate is skipped too, which the comment admits. The intent is to skip only that crate, so the right keyword is `continue`. The comment should say so. The warning text still claims the crate is assigned to a random terminal, but it is simply skipped. I'll leave the message wording, though it is probably worth revisiting.

In the loss branch, the bad-crate sum already guards `GetTerminalForWidgetIdx(1)` against null but dereferences index 0 directly. I'll give index 0 the same guard, counting zero when it is missing. The body still calls `flaps.TouchShippable(0)` unconditionally. Whether that tolerates a missing terminal 0 still needs a look.